The batch to-do page (todoBatch.aspx) lets a reviewer confirm a batch without filling in the template's required fields. The records that result are missing mandatory data. A batch should only go through when every required field is ticked and given a value, as single-record editing expects.

Today `InitData` rebuilds the batch field table on every request from the fields of table `tid` in template `rtid`. Each row gets a hidden field Id, a checkbox with the field name, and a value box. The `fld.required` flag is never consulted, so nothing stops a submission that ticks only an optional field such as 14. The loop in `InitData` already visits every field, so I'll collect the Ids of required fields there into `fldNotNull` as a comma-separated string. That is cheaper than reloading the template's field list at save time. The check on submit, whether in page script or in the `btnOk` handler, can then test whether each listed field is ticked and non-empty. That check still needs wiring and a look. The string starts with a leading comma, so the split has to skip the empty entry. It must also be rebuilt fresh per request rather than carried in ViewState, or Ids would pile up across postbacks.

The existing `MainFrameTests` case ticks only chk14. Once enforcement lands it would probably be rejected, because fields 1 and 3 look like required fields in the test template. The test should also tick and fill those, with a name for txt1 and a date for txt3. It should still assert that `window.parent.ReturnDeptsSet(true)` comes back and that "请复核" disappears from todolist.aspx. A companion case leaving a required field blank would pin down the rejection.